The seven-segment display class has local variables whose names don't say what they hold. In the per-frame effect dispatcher the result flag is a single letter, which hides the fact that it reports whether the effect has finished. The loop that attaches digit behaviours keeps a transform in a variable named as if it held a game object. The pause calculation for the scroll effects also uses single-use temporaries that add clutter. I'd like these cleaned up so the code reads clearly, with no change at all to how the display animates or times its effects.

Right now ProcessFrame switches on the effect `e`, calls the matching routine (NoScroll, ScrollLeftRight, ScrollUpDown, ScrollInOut, Blink, WipeLeftRight), and stores the result in a bool called `z`. For an unknown effect it logs a warning and sets `z` to true. It then increments `frame` and returns `z`. The caller reads the return value as "this effect is done", but `z` says nothing about that. Renaming it to `finished` makes the meaning plain at every assignment and at the return. Every branch, including the default that forces true, keeps its value, and `frame++` still runs before the return.

In the setup code, the loop over `m_nbDigits` calls `transform.FindChild("faceplate/" + i)`, which gives back a Transform. The result goes into `digitGameObj`, and then `.gameObject` is taken to add a BxDigit. The name misleads anyone reading `digitGameObj.gameObject`. Renaming it to `digitTransform` matches the declared type. The lookup path, the Create arguments (`i`, `m_texture_width/4`, `m_lit_color`, `m_material`, `m_segments_textures`) and the add to DigitList stay the same. A missing faceplate child would still cause a null dereference here, as it does today. This cleanup doesn't address that.

The pause computation has three branches. The up/down scroll group uses `m_updateInterval * 19`, the in/out group uses `m_updateInterval * (m_nbDigits / 2)`, and the default uses `m_updateInterval * m_nbDigits`. Each one stores the product in a local (named after the case in the two scroll groups, `totalFrames` in the default), subtracts it from TimeOn, and clamps `pause` to zero. Those locals are used exactly once. The up/down one is even named `seScrollUpFrames` though it covers down scrolling too. Inlining the product into the subtraction removes the misleading names and keeps each branch short. The expression keeps the same operands and order, so `m_nbDigits / 2` stays integer division, and the `pause < 0` clamp is left alone.

I considered the other route the code hints at: keep the temporaries but give them accurate names. That adds a line per branch for a value nobody else reads. Merging the three branches into one computed frame count might look neater, but it would restructure the switch beyond a naming cleanup. I'd rather keep this free of any possible behaviour change. I also won't move the `pause < 0` clamp out of the branches. The rest of that switch probably has cases that set `pause` differently, and I'd want to check them before touching shared logic.

Nothing outside this file depends on these locals, so no callers need updating. The same kind of renaming is going on in sibling behaviours: nudge force names, the reel lookup variable, the ball speed, the colour picker's saturation and brightness. This keeps the display class consistent with them. I'll make sure no other use of the old names is left inside the methods I touch.

Since this is meant to be purely cosmetic, a test should pin down that behaviour is unchanged. For a representative effect from each pause group, the computed pause should equal TimeOn minus the expected frame count, and it should clamp to zero when TimeOn is smaller. The in/out case should be checked with an odd digit count to confirm the integer halving. ProcessFrame should keep returning the same per-frame completion sequence for each effect, and should return true immediately for an unimplemented one. Setup should still attach one BxDigit per faceplate child.